The air-quality refresh on the phone panel is hard to read. Each value goes through a reused temporary string (currentResultStr4, text3) before it reaches its AirQ field, which buries a simple "set the button and remember the value" step under extra lines and odd names. I want this block tidied so that each button and its AirQ field are visibly set together in one statement. Behaviour must stay the same, including the fallback to weather text when the PM2.5 value is missing.

Right now the refresh assigns each value from airQ to a button property, captures the result in a temporary, then copies that temporary into the matching AirQ field. There are two such temporaries, currentResultStr4 and text3, and each is reused across several unrelated values. That reuse is the only reason these locals exist. Their names say nothing, and a reader has to track which value each one holds at a given moment.

C# assignment is an expression whose value is the assigned value. So I can chain them: AirQCity = btnCity.Text = airQ.city, and the same for temperature, PM2.5, humidity and both icon paths. The button is still written first and the field then gets the same string, exactly as now. The temporaries disappear completely.

I could have replaced each temporary with a well-named local per value, but that keeps the extra lines and adds nothing the chained form doesn't already show. The existing comment already explains that each value goes to the button and to the AirQ field, and the chained form reads as exactly that.

The null branch for airQAirPM25 keeps its shape. AirQAirPM25 is only updated when a value exists. Otherwise btnPM25 shows the weather text and the field keeps its previous value. The divider colour reset and the weather-text matching after this block are untouched.

I'll confirm that Text and UnSelectedImagePath are plain string properties with getters that return what was set. The chained assignment uses the assigned value rather than reading back through the getter, and that matches what the old temporaries did. A test should check that after a refresh each button's text or image path equals its AirQ field, and that a null PM2.5 leaves AirQAirPM25 unchanged while the button shows the weather text.